During an import, ShowStatus starts a separate status program. If the user closes that program before the import finishes, releasing the status object afterwards should go through quietly. Today that case is not covered, so a failure in the cleanup could reach the user unnoticed.

ShowStatus is a type in the dNetODBC assembly without a namespace, and the test reaches it by reflection: create it with the run folder, cast it to IDisposable, and read its Proc field, which is the System.Diagnostics.Process it launched. The real-world order here is that the status window is gone first and the import ends later. Dispose probably kills or closes that process and waits on it. If so, an already exited process can throw, for example when it is killed again or when its handle is queried.

I'll pin that order down with a test. It kills the process, waits for it to exit, and then calls Dispose. The test passes only if nothing throws. Whether Dispose itself guards against a dead process still needs a look, and it may need a HasExited check or a catch for InvalidOperationException. The test goes beside the other UI tests and reuses runFolder and Ui.Get.